The dialog for choosing which axes the coordinate display shows, and in what order, should offer every axis configured in the CNC. Each axis needs a checkbox, labelled with its name, for whether it is shown. It also needs a choice of its display position from 1 to the number of axes. Both should start from the values saved in the configuration file, so the dialog matches what the display reads. With nothing saved, every axis should be shown in CNC order. The window should be sized to fit however many axes exist.

The coordinate viewer's Load handler reads the axis count from Module1.NumeroAssiConfigurati. For each position it reads the elements "AxisPositionDisplay" plus a two-digit position, "AxisIndex" and "AxisVisible", from CWinvisConfigFile. A missing index means the axis at that same position. Any value other than "False" means visible. The preset form has to start from exactly those values and defaults, or the dialog and the display will disagree. The form has to offer as many axes as the CNC reports, so its controls cannot come from fixed designer layout. I will build them at runtime into the tlpAssi table, one row per axis. Column 0 holds a CheckBox with the axis name from Module1.NomeAsse. Column 1 holds a ComboBox listing "1" to N. The control arrays and NumeroAssiConfigurati are sized to match.

The file is keyed by position, but the rows are keyed by axis. So for position P I read the axis index A and write P+1 into row A's combo. I set row A's checkbox from the visibility flag. This reverses the mapping the viewer uses, and it keeps both consistent. I wire CheckedChanged to cb_CheckedChanged and TextChanged to lb_TextChanged before loading the values. Then I call cb_CheckedChanged explicitly after setting Checked. A fresh CheckBox starts unchecked, so setting it to false raises no event. The explicit call makes the handler's side effects run for hidden axes too. Setting the combo's Text raises lb_TextChanged while the form is still being filled, and I still need to check that the handler copes with that.

Edge cases. An empty file gives the identity order with all axes visible, the same as the viewer. If two positions name the same axis, the second write wins and some row is left with an empty combo. I will not add validation here. An index outside 0..N-1 would fail on the array access. For now I keep the file's contract as the viewer has it, since changing it in one place only would split the two readers.

Sizing follows the rows: a width of 158 and a height of N×27+48, which leaves room for the buttons under the rows. Whatever saves the choices probably writes the same two elements per position, and that should be checked against this reading. Tests should pin down four things. With an empty configuration, every checkbox is checked and row i shows i+1. With swapped AxisIndex values, the rows show the swapped positions. "False" leaves the matching box unchecked. ClientSize height scales with the axis count.